The product list tests need to cover the master price column. When settings mark the shop as IsShifu, the product list should show a "师傅单价" column. A product with no prices of its own should fall back to its category's price and to the category's master price (CategoryPrice2). Today nothing checks this. Separately, the duplicate-name test also checks that storage refuses a pre-signed PUT sent with the sign-in header. That check has nothing to do with products and makes the test fragile. It should come out, and the test should be named for the one thing it still covers.

The list test seeds categories and products, opens "product/list/False", and checks the names of all rows, and the category path, price and owner of the "红色短袖" row. For "蓝色裤子", which has no price of its own, it only checks that the category price 3.00 appears. It never turns on IsShifu in Settings, so it says nothing about the master-price column or about how a missing second price falls back to the category's CategoryPrice2. A regression there would go unnoticed.

I plan to set up the data with Server.Data and raw ExecuteSql before the page opens: set IsShifu = 1 on Settings, and set CategoryPrice2 = 1.25 on the category named '裤子'. Building a new seed variant would also work, but two updates keep Seed() the same for the other tests. Doing it before OpenList matters, because the page probably reads the settings when it loads. The test should then check that the markup contains the header "师傅单价". It should also check that the 蓝色裤子 row contains both 3.00 and 1.25. That pins the fallback on both prices, not only the first. The existing comment should now say that the master price shows because settings say IsShifu. Whether 1.25 renders exactly as "1.25" depends on the page's number format. Since 3.00 and 6.50 show two decimals, 1.25 should match.

In AddRefusesADuplicateNameAndAPutThatSignsIn, the last block fetches a pre-signed URL from api/GeneratePresignedUrl through Client, sends a PUT with the signed-in client, and expects BadRequest. That checks storage behaviour, not adding products, and it depends on how the storage endpoint treats headers. I will drop that block and rename the test AddRefusesADuplicateName. The duplicate-name assertions stay as they are: the page shows MySettings.DuplicationString and the count of "蓝色裤子" stays 1. GetFromJsonAsync was the only user of System.Net.Http.Json in this file, so that using goes too.

Nothing else should need to change. If the presigned-PUT check is still wanted, it belongs in a storage-focused test, which still needs a look.